The transfer list tab no longer builds. The queue class it talks to, the large-list warning setting and the yes/no dialog have all had their members renamed. The tab still uses the old names for the refresh switch, the list-view hookup and its events, the per-state task counts, the byte and speed figures, the filter call and the clear/stop/start actions. The tab should compile against the current names and behave exactly as it does today. That covers its captions, window title, speed label, failure highlight, large-list warning and toolbar actions.

The tab is a thin view over the static queue, now named `Flusher`. It forwards a boolean into the queue's refresh switch. In `AddHandlers` it hands over `m_uploadView` and subscribes `OnTaskFinished` and `OnTasksCompleted` to two queue events. On each update it rebuilds five filter captions and the window title from their base text. A count is appended only when it is above zero. It also fills a remaining-size, speed and time label while the relevant count and the byte total are both positive. It tints the Failed button while failures exist and that filter is unchecked. It also asks before showing a filter with more than 100000 tasks. Every one of those touchpoints uses a member name the queue no longer has. The settings entry and the dialog have the same problem.

The cause is a rename on the other side. The queue now exposes `AutoRefresh`, a `ChangedHandler` delegate, `Initialize`, and the events `ListUpdated` and `ListCleared`. Its counts are now called `CompletedCount`, `QueuedCount`, `FailedCount`, `CancelledCount` and `TotalCount`. The byte figures are `ReceivedBytes`, `SentBytes` and `RemainingBytes`. The remaining calls are `SetFilter`, `CancelAllTasks`, `SuspendAllTasks` and `StartAllTasks`. Settings entries now read through a generic `BoolValue`, matching `Persist.BoolValue` and `MaxFileSize.LongValue` elsewhere. The dialog's "don't show again" flag is now `RememberChoice`.

I map each old member to its renamed counterpart one to one, in the same place, rather than reorganising the tab. The new names do not read naturally against the buttons. The Running caption ends up reading `QueuedCount`, the Failed caption `CancelledCount`, and Clear calls `CancelAllTasks`. `RemainingBytes` also takes the place of the speed figure, so it is both printed as speed and used as the divisor for the remaining time. Because of that, I still need to confirm in the queue that each new name returns the same value the old one did, and that the three actions do what Clear, Stop and Start did. If any pairing differs, the fix belongs in that pairing, not in this tab's structure. The new names must not quietly change what a caption or the title counts.

The conditions stay exactly as they are: every caption guard is `> 0`, the large-list threshold is `> 100000`, and speed is checked `> 0` before dividing. With that check the label shows "-" instead of dividing by zero. The `BeginInvoke` calls must construct the renamed `ChangedHandler`, or the cross-thread marshalling stops compiling. The settings write still stores the inverse of `RememberChoice` and happens only when the user answers No. The recursive switch back to the All filter still passes a count of 0, so it cannot raise the dialog again. An unknown filter type still leaves the button states alone before the filter call.

Other callers of the old queue names, settings property or dialog flag probably exist elsewhere and need the same treatment. I also need to check that the `Initialize` hookup accepts this tab's list view, since the queue's field type changed to `BufferedListView`.

A test should drive the queue to known counts and check each caption. It should cover "Running (3)" versus plain "Running", and the title suffix. It should confirm the speed label clears when either guard value is zero, and shows "-" for zero speed. It should confirm the Failed tint follows the count and the checked state. It should check that the warning appears only above 100000 and persists the inverse choice only on No. Finally, Clear, Stop and Start should each trigger the intended queue action.